Several helper methods in SqlDataHelper open the command's connection themselves when it is not already open, run the command, and then close it again. If the command throws (a SQL error, a timeout, a bad parameter name when reading outputs), the close never happens, so the connection the helper opened is left open. That leaks connections and can exhaust the pool under repeated failures. Every one of these helpers should restore the connection to the state it was in beforehand, whether the command succeeds or throws, while leaving callers' already-open connections alone.

Each helper records the connection's state in prevState, opens command.Connection if it isn't open, executes, and then closes it only if prevState wasn't Open. The close runs as a plain statement after execution, so any exception skips it. The fill-a-DataTable method even carries a comment admitting that a throwing Fill leaves the connection open. The same pattern appears in the two async ExecuteScalarAsync helpers, the ExecuteNonQueryAsync helper, and the synchronous method that runs ExecuteNonQuery and collects output parameter values by name.

The fix is to wrap the execution in try and put the conditional close in finally, keeping the prevState check so that a connection the caller opened stays open. I prefer this to a using block around the connection because using would dispose it unconditionally and break callers who pass in an open connection they want to keep using. In the async methods the await goes inside try, so a faulted task still reaches finally. Because result is assigned inside try but used afterwards, I declare it as object before the try; the code after it (the DBNull mapping in one method, the direct cast in the other) keeps its current behaviour.

For the output-parameter method I put the whole body, the ExecuteNonQuery call, the dictionary building and the return, inside try. The comments already note that a name missing from the command makes the indexer throw and a repeated name makes Add throw; those failures must close the connection too, and returning from inside try still runs the close first. Output values are read before the close, which matches the current order. The stale comment about Fill leaking goes away.

Tests should force each helper to throw with a closed connection passed in, for example by invalid SQL or an unknown output parameter name, and assert that afterwards the connection state is Closed. A second case should pass an already-open connection, make the command throw, and assert it is still Open. Success paths should still return the same values as before. Whether other methods in the class open connections in the same way probably needs a look too.